The world scene's packet handlers don't follow one pattern. The three movement packets (own walk, another unit moving, a unit's position update) all go through one shared method that switches on a kind flag. The two vanish packets unpack their fields inline before calling the removal code. Player chat and NPC chat prepare speech-bubble text with two different helpers. This makes each packet's behaviour hard to trace and lets the two chat paths drift apart. Each handler should pass its packet to one dedicated routine, and both chat paths should share one text preparation, with no change in behaviour.

Right now OnWalk, OnMove2 and OnMove3 are one-liners that call OnMove(p, MoveKind.Self / Move / Position). OnVanish and OnVanish2 each read a UInt16 at offset 2 and an Int32 at offset 4, then call Vanish. In OnChat, the overhead bubble for " : " lines goes through TransbordarChat, while the NPC talk handler in the other partial file uses ChatToCodes for the same kind of bubble. Several other helpers across the partial class files have names that say little about what they do.

I want every handler here to be a thin forwarder that hands the raw packet to a single method named for what happens in the world. That means three separate routines for the walk, move and position packets, and one shared routine for both vanish packets. I prefer this to keeping OnMove with the MoveKind switch. The three cases differ enough: the local player walking, another unit walking, and a unit being placed and stopping. A flag parameter hides that. Passing the packet instead of pre-parsed fields keeps the offsets in one place. The vanish packets currently decode identically, so a single routine serves both. The new routine has to read exactly the same offsets and types as today: a UInt16 at 2 and an Int32 at 4.

For chat, both OnChat and the NPC talk path should call the same text helper, g, so the two bubble formats can't diverge. Before I merge them, I need to check that TransbordarChat and ChatToCodes really produce equivalent output. If one wraps or truncates long lines and the other converts colour codes, the shared helper must do both. This is the riskiest part of the change, because a visible difference in bubbles would count as a regression.

Other call sites change in step. These include the emote, MVP announcement, self-cast skill, skill damage, server effect and friend request name-bytes paths. I still need to search for any remaining uses of OnMove, MoveKind, Vanish, TransbordarChat and ChatToCodes before removing them. Tests should check four things. A walk packet moves the local player and a move packet moves only the other unit. A position packet snaps the unit to its cell and leaves it standing. Both vanish opcodes remove the same entity with the same reason value. A chat line and an NPC line of the same text produce identical bubble text.